Across the harness project core, the code carries many explicit casts that do nothing: upcasts to interfaces the variable already exposes, `(T)null`, and casts to a type a call already returns. They clutter the code, make call sites look more fragile than they are, and hide the few casts that really matter. Remove the redundant ones and leave behaviour unchanged.

In this file, `GetNearestRelation` reads `Parent` through an explicit `(IChildOf<IRenderable>)` cast at two places: the null guard and the recursive call. `Parent` can be reached from `br`'s own declared type, so the cast only adds noise. The generic helper that returns `ret.OfType<T>().FirstOrDefault()` writes its fallback as `(T)null`. `null` is enough there, and it probably compiles only because `T` is constrained to a reference type. `GetMasterOccsFirst` casts the result of `GetMasterOccs(...).FirstOrDefault()` to `BaseOccurrence` even though the sequence already yields that type. I am dropping only casts that cannot change overload resolution or member binding. Where a cast picks a member, such as an explicitly implemented interface member or a hidden property, it has to stay. I need to check that `Parent` on `br`'s type resolves to the same member as `IChildOf<IRenderable>.Parent`.

The same cleanup happens in the other files. The cast-heavy casts (`IOccCablesSubpart`, `IDerivedDrawingOccurrence`, `BaseRenderable_NI`, `(object)` reference comparisons) are removed there too. For `node != nodeOn`, I have to confirm `OccNode` does not overload `!=`. If it does, the comparison would no longer be by reference, as its comment requires. In `UpdateContent`, I have to confirm `CurrentDisplayConfiguration` is already typed `DisplayConfiguration`. There is no new behaviour to test. A clean build plus the existing tests on relation lookup, and a test that an opposite node is still picked by reference, should be enough.